The automated recalculation batch does not work end to end. Given stored flights, the controller should recalculate each one with the flight calculation engine the installation is configured for, then upload the result to crew briefing. Today it asks for a particular calculator and calculation type rather than the configured default, and its checks for upload failure and flight-file validation do not line up with the result values those steps return. I want each stored flight recalculated and uploaded, a job with no stored flight reported as failed without stopping the rest, and a test that covers the batch.

The recalculation controller takes a list of jobs. Each job carries a stored FLT text. For each one the controller converts the text into a flight specification, calculates a flight log and hands it to the crew briefing uploader. Several spots follow an older calculator contract. GetFlightCalculator always asks MFlightCalculatorFactory for FlightCalculatorType.PPS. CalculateFlightLog is called with EFlightCalculationType.BraraFenCalculation. The upload is treated as failed only when the result is CBUploadResult.UploadFailed. ConvertToFlightSpec aborts when the result is non-null and its code is not FlightSpecificationErrorCode.ErrorNone. The doc comment above it repeats that ErrorNone wording.

The calculator should be whichever engine the installation is set up for. I'll request FlightCalculatorType.DefaultFlightCalculator and pass EFlightCalculationType.Recalculate, which is what this path does. For the two checks I'll compare against CBUploadResult.Failure and FlightSpecificationErrorCode.NotSet, which are probably the values those results now use; the enums still need a look to confirm. I'll also update the doc comment so it names NotSet. I'll drop the null guard on the validation result. That only holds if ValidateFLTFile always returns a result object, and I need to verify that before relying on it.

The controller already imports the NextLegFlightList namespace, so the next-leg handler has to exist. That handler only acts when the fuel policy uses the next leg and the flight has no next-leg lines yet. It then takes the same aircraft's later legs from the account schedule, chained from the destination. Alongside it I'm adding EFlightSpecification.GetValidationError, ASDataAccessException and CAdditionalCalculationJobState, plus usings for FlightRules and Foundation.BeldeZa. The remaining controller code probably needs those to build and to report a clear reason when a spec is invalid. The unlisted parts still deserve a pass for other stale names.

The test runs under the "NAV2 as configured" collection, so it goes through the configured engine rather than a hard-coded one. It uses the SQL Server and web services fixtures. It seeds users.txt with a FLTPILOT user and points PPS2CBSettings.HTTPPath at the fixture URL. It puts a canned AddFlight answer for ABC123 in place, so the crew briefing side has something to accept. It saves feature settings with PPSConsoleTimeoutSeconds of 30. It also rewrites the OYABC.AC6 asset's maximum zero fuel mass to 130000 at byte offset 2008, so the ten-passenger flight does not fail on mass limits.

The job stub returns neutral values: ETD DateTime.MinValue, flight level 0, configuration and cruise profile -1, zero fuel, null alternates and RCF fields, no crew. That way the stored FLT text drives everything. The batch has two jobs. The first has no OldFlightFLT, which is the edge case. It must fail, and the batch must still run the second job, which carries a full EKCH–ESSA FLT text including drift-down lines.

The test pins down three things. The first status is exactly "FailRecalculationJob: Flight: ??? - Unknown error occurred receiving flight (FLTstring is null)!". There are exactly two status events. The ABC123 progress messages are "Recalculating flight" followed by "Uploading to Crew Briefing", keyed as "ABC123 EKCH-ESSA 202405010930". That proves the stored flight was converted, recalculated and handed to the uploader, in that order.